The late-registration "with protection" option in the tournament settings view fails whenever the bean does not define a "with protection" late-registration type. It fails both when loading a setting and when another panel announces a late-registration type change. In that case it should just show unchecked. The view should stay usable for such configurations.

Right now CalcCheckOption and OnLateRegistrationTypeChanged both call bean.LateRegistrationTypes.WithProtection.Equals(...) directly. If WithProtection is null, this throws a NullReferenceException. That breaks loading a setting into the panel, and it breaks handling LateRegistrationTypeChangedMessage. A missing "with protection" type is probably a legitimate configuration, so the option should just evaluate to unchecked.

I am keeping the comparison as it is and making it null-conditional: WithProtection?.Equals(...) == true. This maps both a null WithProtection and a non-match to false. In the message handler, the existing `message.OptionChecked &&` short-circuit stays, and EnableOption still runs first. I am not flipping the comparison to LateRegistrationType.Equals(WithProtection), because the setting's or message's type could itself be null. I still need to check whether LateRegistrationTypes itself can be null. A test should check two things when WithProtection is null: loading a setting gives unchecked without an exception, and a type-changed message with OptionChecked true leaves OptionChecked false.